In the system designer, a body added with the add buttons is kept and counted toward the PlanetMaker, MoonMaker and RockCollector patches at once, whether or not the player pays for it in the body panel. Cancelling, or tapping somewhere else, leaves the free body in the system, along with the new ring made for it. A new body should be kept and counted only once it is bought. Left unbought, it should disappear, and so should its ring if that ring is now empty. No moon should go on a planet that is not yet bought.

Today AddBody places the body, shows its creation effect, raises an AddBodyEvent straight away and selects the body. That event is probably what advances the patches, so a body counts as soon as it appears. Nothing later undoes it: BodyCancel only changes the selection, and the body stays where it was put. The current test relies on this, since it cancels a freshly added moon and expects the moon to still be there with its ring selected. The cost check in the body panel only spends resources. Nothing about whether a body stays depends on it.

The fix is to remember the most recently added body as unbought until the panel reports a purchase. The panel already calls Hub.Resources.BuyUpgrade on the selected body. Right after that it can tell the manager through a new Bought(body) call. Only then does the manager forget the body and raise the AddBodyEvent. I would rather keep one field here than give each body an ownership flag. At most one new body is pending at a time, because adding selects it and any other selection ends its turn.

To remove an abandoned body I hook OnRingSelected. It is raised last on every selection change, including cancel, a tap on another body and a tap away. If an unbought body exists and is no longer the selected body, it is removed and cleared. An empty new ring probably goes with it, so there is a catch. If the ring now being selected is that body's parent ring and its owner no longer lists it, the selection points at a ring that no longer exists. In that case I unselect and return before any of the ring logging or handling runs. Removing the body this way shares the work that Delete already does, so that teardown moves into a private Remove helper. Delete itself must clear the unbought field before it unselects. Otherwise the selection change would try to remove the same body a second time.

AddBody also has to refuse a moon whose owner is the unbought body. Without that check, cancelling the planet would take it away while a moon depends on it. A purchase that is refused, such as an asteroid the player cannot afford, leaves the body selected and still unbought. Because the selected body has not changed, it stays in place until the player cancels.

There is a second problem that these tests expose. When the designer opens with something already selected, it calls Unselect straight away, but the body panel only reacts to selection changes while it is shown. On the way back from the ship menu the panel may not be active yet, so the change is lost. I will run the unselect from a coroutine that waits until bodyPanel.gameObject is activeInHierarchy.

The tests need to pin down several things. Cancelling a new moon, and tapping away from one, both leave the planet with no rings and nothing selected. An asteroid refused for its cost stays selected, blocks AddMoon, and disappears on cancel, leaving the body count, ring count and every patch unchanged. A bought moon stays, costs its price and advances MoonMaker. The existing add test has to press BodyApply instead of BodyCancel, with enough starting resources for all three purchases.